The test-support fixtures are barely covered by their own tests. Today one test only checks that the default container resolves the expected mocks. Nothing verifies the mock bookkeeping: that a mock made through the fixture can be found again by type, both as the mock and as its object. Nothing checks what GetMockByType reports when no mock or several mocks of a type exist. Nothing checks how the unit-of-work and transaction mocks behave, or that a fixture which turns them off through ShouldUseUnitOfWorkAndTransactionMocks really leaves them unregistered. I want all of that covered so changes to the fixtures cannot break test authors without anyone noticing.

The test class I'm working in derives from the object-model fixture base. Right now it has a single test. That test checks that the container is the one captured at setup, that the standard interfaces resolve to the fixture's mocks (DispatcherMock, UnitOfWorkFactoryMock and so on), and that IGenericTransaction comes back as the same instance on each resolve. Its name, DefaultContainer_ResolvesTheFixtureMocks, is wordy next to the short topic names I plan for the new tests, so I'll rename it FixtureDefaultContainer. What it asserts stays the same.

The gap is everything the base class offers beyond container setup. The first area is bookkeeping. When I call CreateMock<IHelpWrapper>, that same Mock should come back from GetCreatedMocksByType, from GetMockByType, and, as its .Object, from GetCreatedMockObjectsByType. IHelpWrapper is a handy subject because nothing else in the fixture seems to create one, so Single() is a fair assertion. I also want to pin down the Logger property: reading it should give the most recent IRalsatraLoggerFacade object the fixture recorded. That suggests the logger is probably created or recorded on demand, so I'll assert against Last() rather than Single().

The error path of GetMockByType matters because test authors read that message when a lookup goes wrong. With zero IHelpWrapper mocks, it should throw InvalidOperationException, and the message should contain the type's full name and "0". For the several-found case I'll resolve ILoggerFacade from the container twice. This relies on each resolve producing a fresh recorded mock, which I still need to confirm in the registration code. Then the message should contain the full name and "2". Matching parts of the message with StringAssert.Contains keeps the test from depending on the exact wording. Whether the message really includes the count still needs a look at the implementation. If it doesn't, that is a gap worth fixing rather than a reason to loosen the test.

For the unit-of-work mocks I want the whole normal sequence exercised inside a using block: Create returns a UnitOfWorkMock, and StartTransaction returns a GenericTransactionMock, with a new one on each call. Then come the edge cases a sloppy mock could trip on: Commit followed by Rollback on the same transaction, Commit on the unit of work, and Dispose called twice on the transaction. None of these should throw. Disposing twice is the case I most want pinned, because real code under test often disposes defensively.

The opt-out needs its own fixture, since the override decides registration at setup time. I'll add a second test class in this file that derives from the object-model base, returns false from ShouldUseUnitOfWorkAndTransactionMocks, and gives OnSetup an empty body. The base probably requires OnSetup to be overridden, since the existing class and the sibling fixture tests all provide it. The assertion is that the container does not report IUnitOfWorkFactory or IGenericTransaction as registered. Checking IsRegistered is better than attempting a resolve, because Unity may build concrete types on its own, and the failure would not be clear.

The file needs using directives for System.Linq (Single, Last), Moq (Mock<T>) and the ContextHelp namespace for IHelpWrapper. The view-model, service and region-mock fixtures are covered by their own new test classes, so this file stays focused on the object-model base. It should pin down identity across the bookkeeping accessors, the type name and count in lookup failures, fresh transaction instances, tolerance of repeated calls, and the opt-out leaving both registrations absent.